In Scene_5, the three-second lock that should stop a lever from being tapped again right after it starts the shake and juicing sound does not land on the levers the player actually uses, handle2_Button (4) and handle2_Button (5). A quick second tap can therefore stop the step as soon as it begins. Each of these levers should ignore taps for those three seconds.

Two coroutines in Scene_5 each turn off a Button, wait three seconds with WaitForSeconds(3), and turn it back on. The comment says this lock exists so the shake and juicing sound are not stopped straight after they start. The first coroutine locks handle2_Button (7). The second starts the looping iTween.ShakeRotation on "center" and locks handle2_Button (6). The levers the scene is driven through are handle2_Button (5), wired to Button_Handle_Mode, and handle2_Button (4), wired to Button_Handle_Mode_2. Because the lock targets other objects, a fast double tap on (4) or (5) gets through. It is unclear what (6) and (7) are. I should check they are not meant to be locked elsewhere.

The fix is to point each GameObject.Find at the correct lever: (5) in the first coroutine and (4) in the second. The three-second wait stays the same. I am keeping name lookups rather than moving to serialized references, because that would be a larger change. The test should tap each lever twice in a row, expect the "is disabled: the tap is ignored" message for both (4) and (5), and check that a tap after 3.1 seconds goes through. The play and stop counts for the juicing sound should stay balanced.